The physics-driven level pieces have no tests. That covers the rigidbody drop triggers, falling roads, the snowball kinetic trigger, the trampoline, the boat hurdle, the raft with its end point, parent-on-start props and space-prop spawning. Earlier sections of the level test suite already cover other pieces, but these can regress silently. Typical failures would be a trap that fires for NPCs, a trampoline that bounces twice, or a raft that doesn't rewind after death. I want a set of scene tests that pins down how each of these pieces behaves today, including how it resets when the player dies.

The level test class is organised into numbered sections, and the last one ends with an audio check after `directDie`. Nothing exercises the physics pieces: `RigidBodyTrigger`, `RigdBodyTriggerByObjectCollision`, `OnCollEnterDropObject`, `RoadFalling`, `RoadFalling2`, `KineticTrigger`, `Trampoline`, `BoatHurdle`, `PlatformMove`/`PlatformOut`, `SetParentOnStart` and `SpacePropSpawn`. I'm adding a seventh section built on the existing `SceneTest` helpers (`Thing`, `Piece`, `Make`, `Add`, `Enter`, `Touch`, `Host.Step`, `Host.Prefab`) and the shared `player`, `body` and `move` fixtures. That way each test drives the real trigger and collision callbacks rather than calling internals.

Some field and type names are oddly spelled, such as `Targer` on `RigidBodyTrigger` and the `RigdBody…` class name. It's unclear why, but the tests have to use them exactly as they exist. Renaming would touch serialized scene data, so it is out of scope here.

The main thing each test should pin down is who is allowed to trigger a piece. The drop trigger and the raft end must ignore an object tagged "NPC" and react only to the player. The by-object variant reacts to its configured `CollisionObject`, and with `DoKineticFalseORNot` set it apparently toggles kinematic back on. `RoadFalling` ignores the player and falls only for something tagged "Hammer". `RoadFalling2` needs a `Host.Step` first, probably so `Start` caches the rigidbody. After that it drops on every second `DropRoad` call, so the third call after re-freezing must leave it kinematic.

Once-per-life behaviour is the other recurring edge. A second trampoline touch must not change the velocity again, and after `directDie` an NPC touch bounces using its own mass. `SpacePropSpawn` must not clone the prefab on a second enter but must spawn again after death. The raft must rewind to its starting local position, switch gravity off and become ridable again. For the trampoline, the exact expected vectors depend on the -111 "keep this axis" convention, on zero meaning "add nothing" and on mass scaling. I'll derive them from `Trampoline`'s code and double-check them rather than trust intuition. A separate test covers `IsPreexistenceSpeedZero` replacing the velocity outright.

Some assertions can only be loose. `KineticTrigger` probably moves the snowball to a random spot, so I only assert that it moved, stays within a 0–1000 box and became kinematic, and that the player's body did not. `BoatHurdle` addresses the player's seventh child by index. The fixture player probably already has five children, so creating "Rope" then "Boat" under it lands the boat at that index. I should verify that before relying on it. The expected result is `FreezeRotation` with a forward velocity of 10 on z.

No production code needs to change. If a test exposes a behaviour that looks wrong, I'll record the current behaviour or raise it separately rather than fix it inside this test-only change. `SetParentOnStart` only needs a stage found by name and one step, then checks that the local position is preserved. For the spawner, a `SpawnManager` sits on a "ManagerSet" object with one prefab and one spawn point, so the clone's position is deterministic. I rename the first clone so the later `GameObject.Find` checks can tell the old clone from a new one.